The identity and token result enums have been moved to a single shared naming scheme: success, failure, error and token-needed now use the same result names across ITerminalIdenty and ITerminalTokenValidation. This WebMapper partial still compares and returns the old identity member names, so it no longer agrees with the interface. I want ValidateUserMust and ChangeUserPassword brought in line with the shared names. The default and exception results should be the shared error result, success should be detected under its new name, and "not supported" should still reach callers. Callers switch on these values, so they have to match.

ValidateUserMust walks the external validator list, a field with an unclear name, and calls ValidateUser on each worker marked Must. When a worker reports the identity "validated" value, the method stores that worker's UsedDomainName in Domain, keeps the worker in another unclearly named field and leaves the loop. ChangeUserPassword only looks at the entry whose Name equals AuthProvider. If that worker does not support password changes, it returns the not-supported member straight away. Both methods start ret at an "unknown" value and return that same value when an exception is caught. ChangeUserPassword also writes the exception to Trace first.

The problem is the member names. The IdentyRetrunvals enum now uses the shared Result* names, and callers elsewhere in the project are being switched to test for ResultSuccessful. This file still uses IRUnknown, IRValidated and IRNotSupported. I'm mapping the success check to ResultSuccessful and not-supported to NotSupported, which are the only choices that match. The "unknown" starting and fallback value is less obvious, because the enum now offers both ResultFail and ResultError. The token-auth WebMapper's ValidateUser uses ResultFail as its default. The UserAuth ValidateUser, however, uses ResultError both as its starting value and in its catch block. I'm using ResultError here as well. An exception really is an error, and this also covers the case where no Must worker is present.

One edge case is that if the Must entries run out without a success, ret holds whatever the last worker returned, not the default. Callers see the default ResultError only when no Must worker ran at all or when an exception was thrown. I'm keeping that behaviour. Domain is still written only on success, so a caller's value stays unchanged on any other result. The ValidateUserMust catch block still writes nothing to Trace. The other UserAuth and WebMapper files that switch on these results are being moved to ResultSuccessful in the same pass. Any remaining references to the old identity or token member names still need a look, because the build will flag them.

Tests should check four things for both methods. A successful worker gives ResultSuccessful and sets Domain. A worker that throws gives ResultError. ChangeUserPassword with a provider that lacks password support gives NotSupported. An empty list gives ResultError and leaves Domain untouched.